The Add Network Device dialog accepts any text as the MAC, including an empty field. Units in the port list are known by their MAC, so a blank or malformed entry can make one unit replace another. The dialog should refuse such entries with a clear message, and tests should show that two properly entered units both stay listed.

The dialog already checks the IP address. It then builds the telegram's MAC by putting "000698::" in front of whatever is in textBoxMAC, without any check. The only test for this path is AddNetworkDeviceListsTheUnitAndRefusesABadAddress, in this class next to the enable/logon tests. It fills one unit, expects exactly one message for the bad address, and checks only that FindStringExact finds "Plant://10.20.30.40" at an index above zero. It never tries a bad MAC or a second unit. Since the list keys units by MAC, that second-unit case is where a missing check would show.

I'll require exactly six hex digits, upper or lower case, after trimming, and reject everything else with a message that names the MAC. I'm keeping the fixed "000698::" prefix, so users type only the last six digits. Rather than extend this test in place, I'm moving it next to the scan tests, which probably already have a helper for reading port entries. The new test queues four entries: a bad address, a correct address with an empty MAC, then two units with different MACs, added through two separate menu clicks. It should pin down that exactly two messages appear, that the second one mentions MAC, and that the list holds exactly "Plant://10.20.30.40" and "Kiln://10.20.30.41" in that order. The old test in this file then goes away.